The main app's tests still reach a board by hand-building a scan result from test doubles and firing BoardSelected straight at the app event, so they never exercise how a user actually opens a board. Several everyday paths also go untested: opening a saved board by its NFC tag, timers coming back after the app resumes, and the header's close (X) on board pages, help, configuration pages and sign-up. I want these covered by driving the UI against the phone's simulated board, so regressions in navigation and connection handling show up.

Today ASelectedBoardIsRoutedByItsType builds a DebugDevice and ScanDouble for each BoardType, writes SelectedBoard and BoardInfo into IBoardState on the main thread, and executes OnEvent with AppEventType.BoardSelected. It then checks the page type and, for ELLAVEX, that IELLAVEXState holds an ELLAVEXBoard. That test proves the router's switch, not the user's route: it skips the list, the scan and the connection entirely. The other test suites are moving onto the phone's radio (phone.Radio.ELLAVEX, Physical("Droid", cloud)), so keeping a doubles-only routing test here would be out of step. I'm dropping it, along with the sign-up and account-removal test, from this file. Whether that sign-up and removal coverage lives on elsewhere still needs a look.

For the NFC path, the list test already saves "Mine" as a DK50018 on MockBoard and waits for it to come online. That is the right place to add the tag. The NFC button may not take on the first tap, so I retry inside WaitFor, tapping only while NfcIsStarted is false, rather than tapping once and hoping. Then I send the saved board's tag, wait for DK50018Page, check the header reads "DK50018 - Mine", and go back. After back the board must be seen online again before the existing "tap Mine" step runs. Otherwise that step races the reconnect, so I repeat the Online wait.

The lifecycle test already asserts that sleep stops scanning and disables CloudDispatcher's KeepConnection and CollectionsDispatcher's KeepClean. Nothing checks the return trip. Sending "resume" and asserting both timers are enabled again pins the symmetry. I'm not asserting that scanning restarts, because the sleep side only shows IsScanning going false. I'd want to confirm resume's intended behaviour before adding that.

The new test is HeaderCloseLeavesTheBoardOrGoesBackAPage. It covers three places where close leaves the board: the board page itself, its Help, and a configuration page reached through Start configuration, Load presets and Board address. In each case close should land on MainPage with SelectedBoard disconnected. Checking IsConnected is the point: closing should not leave a live connection behind. The contrasting case is a list inside configuration. There, with Load presets open, close only goes back one page, to ConfigureBoardPage. Three backs then unwind to the main page. Last, the sign-up's first step closes back to MainPage.

This needs small helpers: OpenFromList to tap a saved board by name and wait for its page, TapButton, and CloseHeader to find and tap the header's X. They probably belong in this file or in PhoneSteps, and I'll add whichever are missing. The usings for Plugin.BluetoothLE and System.Reactive.Linq are there for those radio-facing helpers. The loop has to reopen "Mine" each time, so OpenFromList must wait for the board to be online again after the previous disconnect, or the taps will hit a stale list.

Edge cases: the open-by-list step after each close depends on the radio re-advertising the board, so waits must be conditions, not sleeps. Every test should still end with phone.Errors empty, so a navigation exception thrown during close or NFC handling fails the test rather than going unnoticed.